Callers of the TecDOC catalogue code refer to search modes (Complete, FullNumber, DirectNumber) and catalogue target names (PKW, LKW, EnginePkw, Axle, VGL, vehicles, engines, CarsAndTrucks) that the enums do not define, so they fail to build. The enums need these members so the calls compile and send the right values.

The enum in Catalogs.TecDOC that holds Replaced = 5, EAN = 6 and [Any] = 10 has no names for complete, full-number or direct-number searches. The enum that holds K = 5 and H = 6 has no names for the PKW, LKW, engine, axle and similar targets. Complete and FullNumber look like other names for modes that already exist, so I alias them to [Any] and Article. DirectNumber seems to be a separate mode, so it gets its own value, 11. I should probably check that the code handling searches does something sensible with 11.

The target names are sent to the catalogue as text through ToString. An alias would make ToString return an unclear name when two members share a value, so each of these needs its own value. I use 101 to 108, which stays clear of the existing single-letter codes. A test should check that each new target's ToString returns its own name, that Complete equals [Any] and FullNumber equals Article, and that DirectNumber differs from every existing value.